Opening a web page in the war and strife screens (rewards, history, rankings, member lists, best record) or the village management screen currently means passing trailing nulls for the query and on-open callback. We want to open a page by path alone, or by path plus query, so these call sites read clearly.

Right now OpenWebView and OpenWebViewWithCloseButton each take a path, an optional query dictionary and an optional onOpenPage action, with both declared as defaults of null. Even so, every caller spells out the nulls, for example OpenWebViewWithCloseButton("/war/reward.php", null, null) in WarInfoFooterView. So the defaults aren't really relied on. I'd rather keep the "nothing to add" meaning inside the model than have C# copy default values into each call site. That is why I prefer explicit overloads: a path-only form and a path-plus-query form for each method, both forwarding nulls to the full three-argument version. The full version then loses its defaults.

Because the overloads differ only in how many arguments they take, calls stay unambiguous. Behaviour shouldn't change. The close-button variant still passes SceneChanger.Back as the close action, and plain OpenWebView still passes null for it.

The call sites then get trimmed: the footer views, the personal-ranking views, the result panel controllers, MatchInfoItemView (which keeps its param dictionary), and ManageVillageButton. StrifeCardDeckView has similar trailing nulls in its RpcoderException and PopupFromCardList calls, and I'll tidy those too. I still need to check that their targets accept the shorter forms.

A test should pin down that the short forms behave exactly like passing null explicitly, including that the close-button variant still navigates back.